The speed and distance update loop in DistanceDriven is harder to read than it should be. It declares two floats and zeroes them only to overwrite them right away, and it wraps startPosition in needless parentheses. Tidy it so it reads cleanly, with the displayed SPEED and DISTANCE values unchanged.

Inside the coroutine's infinite loop, vel and mag are each declared and set to 0.00F, then reassigned on the next lines to the scaled squared speed and the scaled squared distance from startPosition. The zero values are never read, so the separate declarations are noise, and the parentheses around startPosition do nothing. I'll declare each float where it is computed and drop the extra grouping, keeping the 0.08F and 0.00008F factors, the Mathf.Floor text formatting and the one-second WaitForSeconds exactly as they are.

This is the same kind of clean-up happening elsewhere in the project: redundant parentheses and casts go, and throwaway locals are folded into their use. It doesn't touch the RuntimeServices.op_Addition calls, which work but look odd. Behaviour shouldn't change. A check that the SPEED and DISTANCE labels show the same floored numbers as before for a given velocity and position is enough.